The command-line driver can only click, press, release, send keys, enter and leave triggers, slide, wait and show. It cannot simulate what the game's other systems and the FPS kit do, so some flows go untested. It needs three new commands. "call" invokes a game-manager method with arguments. "hit" makes the player take damage. "kill" destroys an AI by name.

Program reads one command per line, splits it into words and switches on the first word. Each case but "show" hands the second word, and sometimes the third, to a Host method. Anything else prints "unknown command". Nothing lets a script stand in for the game manager's callers, for enemy fire or for an AI's death, so I'm adding three cases that match new Host entry points. "call" passes the method name plus every word after it, using Skip(2). Host can then map words onto parameters by position, and a trailing string parameter can take the rest of the line. "hit" parses its number with the invariant culture, like "slide" and "wait" do. "kill" takes just the name. That means adding System.Linq and updating the summary comment.

Edge cases need care. A "call" with too few words for its primitive parameters probably throws. A method name that doesn't exist gives GetMethod a null result. Tests should pin down that a multi-word string argument arrives intact, that "hit" lowers hitPoints by the given amount, and that "kill" removes the named object after a frame.